The DHCP packet class stores and exposes its option collection through a type with a meaningless, unreadable namespace. Anyone reading the packet code or calling its Options property gets no hint of what that type is or where it belongs. The option-list type should have a clear, descriptive name and namespace, so the packet API says what it returns and the code is easy to maintain.

Right now DhcpPacket keeps its options in a field typed as dBFcJ8BGJ5RHAGy71XCP.DhcpOptions. It exposes that through the read-only Options property, fills it with the static FromBytes when parsing, and creates a new empty one in the parameterless constructor. The parse path hands FromBytes every byte after the four-byte magic cookie. The logic is fine. The problem is the namespace, which is unclear and says nothing, and it leaks into the public Options signature. I'll give the type a proper home: a DhcpOptionLists namespace holding a DhcpOptionList class. "List" fits what it is, an ordered collection of options, and it won't clash with anything named for a single option. Keeping a namespace, instead of pulling the class straight into Dhcp, keeps the option-list code grouped apart from the packet.

Every use in this file changes together: the field, the property type, the FromBytes call and the constructor. No behaviour changes. The type definition itself and every other caller across the project also have to be renamed, and I still need to search for those. The type of the public Options property changes, so outside callers that name the old type will break until they're updated. A test should parse a known packet and confirm the options come back the same as before. It should also check that a default-constructed packet has an empty, non-null options list.